The lab registration lookup used when entering a lab refund still offers registrations that have already been refunded. An already-refunded registration can therefore be picked again and refunded twice. Once a patient has an active lab refund, their lab registration should drop out of the lookup. A test should cover this.

The lookup behind TransHostLabRegistrationLookup selects active registrations with a positive TotalAmount. It is meant to leave out any registration whose refund already exists, using a NotIn subquery over refund rows where LabdDocid > 0 and IsActive == 1. The subquery returns the refund's RegNo, but that value is compared against o.VNo, the registration's voucher number. On the refund, RegNo holds the patient id, so the two never match and refunded registrations stay in the list. The fix is to compare against o.Patientid. The filter then works per patient: every active registration of a patient who has an active lab refund is hidden, not only the one that was refunded. Matching on LabdDocid against the registration's own id would seem the tighter fit, but the subquery already selects RegNo and the refund stores the patient there, so I keep the query's existing shape.

The test needs a fresh patient so no other refund interferes. It registers a lab entry for 500 and asserts the lookup lists it by Id. It then posts a LAB refund with RegNo set to the patient and LabdDocid set to the registration, and asserts the lookup no longer contains that Id.